Several source files in the AECPlus element code carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers, hide the file's real dependencies, and produce unused-import noise. The dependency lists should reflect only what each file actually uses.

This file, in `Brivelin.AECPlus.Elements.Common`, imports a set of namespaces that nothing in it appears to touch any more: `CyCore.Contouring`, `CyCore.Undo`, `CyAEC.Assemblies`, `CyAEC.Schedules`, `CySolid.CSG`, and the `CyNcStruct.Contouring` and `CyNcStruct.Collections` sub-namespaces. The same kind of stale import turns up across sibling files in Common, Roof, Panels and BatiRoof, so I'm cleaning the whole batch together rather than one file at a time. I'm only dropping directives. Type references stay as they are, and I'm not switching anything to fully qualified names.

The risk is a directive that looks unused but still resolves a type or an extension method. For this file I need to confirm that no identifier binds through one of these namespaces, especially extension methods from the collections and CSG namespaces. I also need to check that removing an import doesn't leave a short name ambiguous or resolve it differently. There is no behaviour to unit test here. A clean compile with no new warnings, and the existing test suite still passing, are what show the change is correct.